Remote handling has two faults. For a task whose flag field is "false", the checked name still comes from its first file path instead of the alternate one. Node files copied from other machines are read back as garbage instead of their task lines, so remote status cannot be trusted.

In the first block, chkdName comes from the file name in AllTasks(TaskIx)(3). The code then tests that same element against "false" before switching to element 4. Element 3 holds a path, so the comparison is probably never true and the alternate name is never used. The flag that decides this is element 2, so the test should read index 2 and leave the default at index 3. I want to keep the Try and the surrounding string building as they are.

In the second block, each remote file is copied to a .tmp and passed to EncDecFiles.Decrypt with an empty passphrase. The files are probably written with a fixed passphrase elsewhere, so decryption yields nothing usable and the split on vbCrLf finds no real lines. I'll pass the same passphrase the writer uses. Where the writer lives still needs a look to confirm they match. A test should cover two things. A task with element 2 set to "false" should give the name from element 4. A file written by the app should decrypt to its original lines.